When the preferred UI languages come from Windows, the null-separated buffer can yield empty entries in the user's language list. An empty entry matches every language code, so language matching goes wrong. Only real language names should end up in the list.

Right now, once GetUserPreferredUILanguages fills the StringBuilder, I call buffer.ToString().Split('\0') and add every piece to userPreferredLanguages. The API returns names separated by nulls and ends with extra nulls, so the split can produce empty strings. The comment already warns about this: an empty entry matches any code, because IndexOf("") returns 0. Any later lookup that checks whether a code contains a preferred language will therefore hit the empty entry first, or match wrongly.

The smallest fix is at the split itself. I'll use the Split(char[], StringSplitOptions) overload with RemoveEmptyEntries instead of filtering inside the foreach or guarding each later IndexOf call. That way nothing else has to know that blank entries were ever possible. I'll reword the comment so it says these entries are dropped and why. A test should feed a buffer with consecutive or trailing nulls and check that the list holds only the non-empty names, in their original order.